The handle observer shows the wrong page name when it watches a page other than the group's current one. It also crashes when a handle claimed event refers to indexes outside the observed range. The observer should name its own page and ignore handles it does not display.

Today the observer sets PageName from Group.PageName, both in the constructor and when the name is refreshed. That value is probably the group's current page. An observer built for a specific Page, for example one not following the current page, then gets the wrong label. The observer already holds Page, so I'll look up that page on the group with GetHandlePage(Page) and take its Name. This avoids adding a special case only for the followCurrentPage path. I still need to check that GetHandlePage works for any page number the observer can hold.

LookupHandleViews computes views[index - StartIndex] with no bounds check. A handle claimed elsewhere can map to an index below StartIndex or at or beyond StartIndex + views.Length, and that throws. I'll filter to that half-open range before indexing. Empty slots in views may be null, so the claim handler should skip nulls. Tests should cover an out-of-range index, a null slot, and PageName for a non-current page.